In the form's "number of exposed openings" choice, the last option reads "2", but the real case is "more than one". Users can also type any text into that box. The "nue" multiplicity box also offers a fixed list of suggested values (0, 0.1, 0.5, 1, 3, 10) that should not be imposed. Users should pick only valid answers.

Right now CB_IloscOdslonietychOtworow holds "0", "1" and "2" and keeps the default editable drop-down style, so free text can end up in it. The third choice should mean "more than one", so I relabel it ">1" and set DropDownStyle to DropDownList. That limits input to the three listed items instead of needing validation of typed text. Code that reads the selection as a number, or compares it to "2", will break on ">1". I still need to check those readers, and any saved projects that stored "2", so they map to the new label, probably by index.

For CB_Krotnosc_nue I drop the hard-coded AddRange of 0, 0.1, 0.5, 1, 3 and 10 from the designer and leave the box editable. I need to check whether another part of the program should fill it or whether it stays free entry. A test should pin down that the openings box offers exactly "0", "1" and ">1" and rejects typed text, and that the nue box starts with no preset items.